When a chat's older messages are paged in through "load more", each page changes the message list from a background task. That can overlap with the live observer or another page and corrupt the list. Pages should change the list only on the main thread, and a UI test should confirm it.

In the manager, the success callback for a page of messages starts a Task.Run. Inside it, it calls ProccessMessageChanges(added, updates, removes), then waits about 50 ms before it restores CanLoadMore. The list therefore changes on a thread-pool thread. The live observer, as I understand it, applies its snapshots on the thread that delivers them, which is the main thread here. That lets a page and the observer, or two pages, change the ObservableCollection at the same time. I will move the ProccessMessageChanges call out of the Task.Run and into the callback body. I will keep the delay and the CanLoadMore logic in the task, because only the list changes need to be ordered. I prefer this to adding a lock, since it matches what the observer already does. I should still confirm that the callback really runs on the main thread for paged queries.

In the existing paging test, I will take Open(chat).ViewModel.Messages and attach a CollectionChanged handler. It counts every event that fires where Android.OS.Looper.MyLooper() is null, meaning off any looper thread. The test pages back to "text 0" and then asserts that the count is zero.